IsWorkResultNode still reads the worker's role through GetActorRole() on GameObjectDescriptorComponent. That accessor no longer matches the component's unified descriptor access, which other work nodes are moving to. Update this node to get the role the same way, so it compiles and compares roles consistently.

Right now IsWorkResultNode.doJob gets the worker's GameObjectDescriptorComponent, calls GetActorRole().getRole() to get a Str role, then reads the work order from UnitWorkComponent. Elsewhere the component's role access is being folded into one GetGameObjectDescriptor() accessor. GetNearestBaseNode, DelayNode and the isThereWork check all make the same switch, and GetWorkerBase()/GetDescriptor() calls elsewhere go the same way. This node has to follow, or it will break once the old accessor is gone. I'm only swapping the accessor. I'm not adding a shim that keeps GetActorRole alive, because the shared descriptor already exposes getRole() and two paths would drift apart.

The role is still compared by Str equality, and a null work order still fails. I'm not adding a null check for a missing descriptor here, since the code never had one. A test should check that a worker whose role matches the order's role gives the same result as before, and that a missing order still fails.